Two things go wrong on the dashboard home page. On its first screen, the tiles grid sometimes shows a tile more than once, even though the page's elements list each tile a single time. Also, after opening an alarm tile's alarms page and pressing back, that tile on the home page no longer updates: an alarm acknowledged on the server stays unacknowledged in the tile. The grid should show each element exactly once. Alarm tiles should go on refreshing whenever the dashboard is visible, whatever pages were visited before. Without that, operators see duplicated tiles and stale alarm state.

Alarm recharging is driven by static flags on AlarmsVM. DashboardVM's OnDisappearing copies rechargingModeOn into rechargingModeOnWhenEntersScreen and then turns recharging off. When the dashboard reappears, it restarts recharging only if rechargingModeOnWhenEntersScreen is true. That flag belongs to the alarms page, though. An alarms page opened in between probably sets it false, so on return the dashboard never restarts its alarm widgets. I'll stop saving state in OnDisappearing. On appearing, I'll restart recharging unless rechargingModeOn is already on. Tracking the dashboard's own state in a separate flag would also work, but "restart unless something already updates them" is simpler and cannot be clobbered by another page.

The duplicate tiles come from removing the pull-to-refresh control. The scroll view is left alone in wrapperRefresh by clearing its children and re-adding it. That move clears and restores the scroll view's inherited binding context, which sets the grids' ItemsSource again while they are still adding tiles, so some tiles get added twice. If I give scrollView the view model as its own BindingContext before the move, the context no longer changes, and the grids are left alone.

The tests should pin both behaviours. For the grid, the ids of the binding contexts of the ExtendedGridDashboards children, in order, must equal the ids of home.Elements. For the alarms, I'll tap an alarm tile and wait for AlarmsView. Then I press back, wait for DashboardView, and pick an unacknowledged alarm. I acknowledge it through the server's api/Alarms/Recognize endpoint with the stored bearer token, and wait until the tile's alarm reports Ack. That proves the tile is still polling. The related back-button and permalink fixes on this and other pages get their own tests elsewhere.